When a user picks the option to load an image into a selected picture shape, no file dialog ever appears. The shape always ends up with the placeholder. Users should be able to browse for a bmp, jpg or gif and have that image used, with the placeholder only when they cancel.

Right now the code builds the OpenFileDialog and sets its Filter and RestoreDirectory, then goes straight to the check on openFile.FileName. Because the dialog is never shown, FileName keeps its default value, so the null-or-missing-file branch always runs. That branch reads the previous ShapeTL of the selected Picture and probably sets up the placeholder. The comment even admits this. The fix is to call ShowDialog right after configuring the dialog and before the check. I'll also reword the comment so it says the placeholder path is now the cancel path.

I'm not branching on the DialogResult here. The existing File.Exists check already covers a cancelled dialog, because FileName stays at its default, and it also covers a path that doesn't exist. A test should cover two cases. Picking a valid image should take the non-placeholder branch. Cancelling should still give the placeholder and keep the shape's previous top-left.